The player-user VFX animation event is misspelled as OnVfxAnimtionEvent in the settlement interface, its implementation, and every subscriber. Fix the spelling to OnVfxAnimationEvent everywhere so the name matches RaiseVfxAnimationEvent and the sibling events, and is easy to find.

Right now the settlement interface declares the event OnVfxAnimtionEvent, with a missing "a". The class that implements it declares the same misspelled name, and RaiseVfxAnimationEvent invokes it. In this workbench logic, when HasCustomProgress is false, the code subscribes ActionAnimationVfxEventsHandler to that event alongside OnActionAnimationEnded. It unsubscribes both in ActionAnimationEndedHandler. The production logic does the same with VfxAnimationActionHandler. The behaviour is correct. Only the name is wrong, and it clashes with the raise method and with searches for "Animation".

A pure rename of the event is the clean fix. Adding a correctly spelled alias that forwards to the old event would leave the typo in place. Since this is C#, every += and -= must be renamed in the same change or the build fails. That includes the interface, the implementation, this file, the production logic, and probably other subscribers that still need a look. There is no behaviour to test beyond compiling. A quick check is that raising the VFX event still reaches the workbench handler and that it is detached after the action animation ends.